When a user or user object is created in Active Directory with a password, the account is only marked as not disabled. Its userAccountControl is not explicitly set to a plain normal account. Creation should leave the account as an ordinary, enabled, normal account, and other control flags should not linger.

Today both creation paths do the same thing once a password is supplied. The user creation path and the generic object path (when schemaClass is "user") call SetPasswordValue and then SetAccountDisabled(dn, false). Clearing only the disabled bit keeps whatever other userAccountControl bits the new object carries. Depending on how the entry was provisioned, that can probably include the password-not-required flag or similar, so the account is enabled but not in a clean normal state. I would rather write the whole control value once, to a normal-account constant, with a helper like SetAccountControl(dn, NormalAccount), than toggle single bits. Clearing each extra bit in turn would keep growing as more flags turn up.

The order stays the same: the password is set first, then the control value. In the object path, the PwdLastSet "0" write for RequirePasswordOnNextLogon still follows. I need to define the NormalAccount constant and the new helper, and check whether SetAccountDisabled is still used anywhere else. A test should create a user with a password and assert that userAccountControl equals exactly the normal-account value. It should also confirm that pwdLastSet is 0 when a password change at next logon is requested.